Gender codes and tax filing status are set with bare integer literals (0, 1, -1, and 1 for filing status) in constructors and defaults. Readers can't tell what each number means without comments. Defaults should read as named reference values so the intent is obvious and stays consistent across files.

Right now the container constructor gives the blank Person1 a GenderCode of 0 and Person2 a GenderCode of 1. The Person defaults set GenderCode to -1. Only a nearby comment explains these as fixed codes or "unset". Another defaults block uses -1 the same way, and the settings defaults set TaxFilingStatus to 1. I want each literal cast from a named member of ReferenceData enums: GenderCode.Male, Female and Unspecified, and TaxFilingStatus.Single. The properties stay int, so nothing downstream changes type and anything that stores these values keeps working. Changing the property types to the enums would ripple much further.

The key constraint is that the enum values must match the literals they replace: Male = 0, Female = 1, Unspecified = -1, Single = 1. Otherwise stored data and comparisons shift. I need to confirm that in ReferenceData and check other places that compare against these raw numbers. A test should assert that the default Person1, Person2 and Person codes and the default TaxFilingStatus still equal 0, 1, -1 and 1.